The test for when an entry is shown still expects the "both paramedics required" rule to hold from the current week onward in later years too. The rule is meant to apply only to the current year from this week onward. The test should describe and check only that behaviour.

The test builds today's week number with the German calendar (CalendarWeekRule.FirstDay, Monday start). It then checks Shown for several users. With "X" and today, an entry is visible. With an empty value and today, it is not. A further check uses 31 December of next year with "X" and expects visibility, and the comment says the rule also covers later years. That contradicts the intended rule, where the paramedic requirement is limited to this year from this week on. The following block already says that in a later year there is no paramedic check.

I drop the next-year assertion and reword the comment to "Dieses Jahr ab dieser Woche". I am not swapping in an inverted assertion, because the later-year behaviour belongs to the existing block guarded by week > 1. The two current-day assertions stay as the core check. I should look at whether the date-based users and their cleanup elsewhere in the test still line up once user "5" is no longer used.